Saving a note does not reliably finish. When both the product and deal token inserts succeed, the method returns Success straight away, and the product-name rename in Note_Deals never runs. When the rename does run, its SQL text contains a "go" that probably makes the statement fail. Separately, the Note_Hedge_Details XML breaks when a product name, login or other value contains a quote, ampersand or angle bracket. A fully successful token step should now lead on to the rename, the rename should execute, and any text value should still produce well-formed deal XML.

The flow runs the product token step first and tries the deal tokens only when that step returns Success. In the nested switch, Success from the deal call returns Database_Transaction_Response.Success at once. Error and NotAcceptable also return at once, and only other response values leave the switch and reach the product-name rename below it. So on the path where everything works, the rename is skipped. That is backwards: a fully successful token insert is exactly the case where the Note_Deals row should get its new Note_Product_Name.

The fix is small. I make the inner Success case break instead of return, so control leaves the switch and falls through to the rename just as the other non-error values already do. Error and DB_Unsuccessful still return DB_Unsuccessful, so failures keep stopping early. I also rewrite the comment above the switch, which now says Success returns at once. It should say that only Error and NotAcceptable return at once.

Once the rename actually runs, its SQL matters. The builder appends "go  SET ARITHABORT OFF". GO is a batch separator that client tools such as SSMS and sqlcmd understand. The server does not, and the text is probably sent as one batch through oConn.ExecuteSQL, where "go" is likely a syntax error. That fault stayed hidden while the success path never got there. I drop the "go" and keep SET ARITHABORT OFF, so the update and the setting go out as one parameterised batch. The UPDATE already binds @strProductName and @strNoteMasterId as parameters, so nothing else in that statement changes.

SetDealXML builds attributes by pasting raw strings between double quotes. A product name with a double quote ends the attribute early. An ampersand or less-than sign makes the document invalid, and the stored procedure that reads it then fails or reads the wrong values. Building an XmlDocument or using XmlWriter would also fix this, but the method fills a caller's StringBuilder passed by ref with a fixed line-by-line layout, and I want to keep that contract. Wrapping each caller-supplied value in SecurityElement.Escape keeps the layout and encodes <, >, &, " and '. That needs a using for System.Security. I leave the literal constants alone, and also DateTime.Now.ToString(), which is culture-dependent but holds none of those characters. The summary comment should now say the values are escaped.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a null argument turns into an empty attribute as before. The exception is the fields already trimmed or run through Replace, such as the product name, note id and notional, which already throw on null, and I keep that as it is. The notional still has its commas stripped before escaping, so the numeric text is unchanged. Apostrophes become &apos;, which XML parsers decode back, so names with apostrophes round-trip.

Tests should check three things. A run where both token inserts return Success should call the rename and return the rename's own result. The SQL the rename sends should hold no GO token and should run against the server. And SetDealXML, given a product name and login containing quotes, ampersands and angle brackets, should produce a string that an XML parser loads and that returns the original values from those attributes.